Three methods in the WCF service read a JSON response from the CinetPay endpoints: the contact lookup, the transfer-account balance and the transfer data. Each flattens doubled brackets in that response before deserializing it, and each does so through a scratch variable called `test`. It is first assigned a value that is thrown away on the next line. The name reads like leftover debugging and hides what the string is. I want these blocks tidied so the intent is clear, with identical runtime behaviour.

Today each of the three blocks reads the response body into `LstringJON` and closes the response. It then declares `test` equal to `LstringJON`, reassigns it to `LstringJON.Replace("[[", "[")`, replaces `"]]"` with `"]"` on that result, and deserializes into `clsDataContact`, `clsSoldecompteTransfertCinetpay` or `clsDataTransferts`. The first assignment is dead, because it is overwritten straight away. The name `test` says nothing about the string being the bracket-flattened form of the JSON.

I'll rename the variable to `LstringJONAplati`, which keeps the project's `Lstring` prefix and says "flattened". I'll also initialise it directly from the first `Replace`, so the dead assignment goes away. I'm considering pulling the flattening into a shared helper, since the same two replaces appear three times. I'm holding back, though: this is meant to be a readability pass with no structural change, and a helper would widen the change and possibly the surface other callers see. Chaining both replaces into one expression would also work. Two statements keep it close to the existing style and easy to step through.

The behaviour must stay byte-for-byte the same. The replaces run in the same order on the same input. The deserialize target types are unchanged, and the following `lobjListe.Add` calls and catch blocks are untouched. The crude flattening also rewrites any `[[` or `]]` that appears inside string values. That is existing behaviour I'm not altering here, but it's worth keeping in mind. A test should feed a response with nested `[[...]]` arrays and assert that the deserialized object matches what it was before. Other methods in the file may still use a `test` variable, and those still need a look.